Fully qualified `System.Windows.Forms` references inside our `DRAREREX.Framework` namespaces can resolve to the wrong `System`. This breaks or destabilises the build of UI controls such as the rule editor's timeout-or-condition checkbox. These references should always bind to the real framework types, with unchanged layout.

Right now the checkbox margin is set with `new System.Windows.Forms.Padding(17, 0, 0, 0)`. That code sits inside `DRAREREX.Framework.UI.GraphicControls.UniversalControls.Rules`. C# resolves the leading `System` by walking outward through the enclosing namespaces before it reaches the global one. So a namespace or type called `System` anywhere along that chain, probably one that exists or is being introduced in the project, would capture the lookup. The reference would then fail to compile or bind to something else. Prefixing it with `global::` makes it resolve from the root no matter what the hierarchy holds.

Renaming the clashing `System` or adding a per-file alias would also work. Both are wider or less obvious changes, and `global::` is explicit and local. The same hazard applies to every such reference nested in these namespaces, including `using System.*` directives placed inside a namespace block and `System.Drawing` or `System.Threading.Tasks` usages. All of those need the same treatment across the affected files. Behaviour must stay the same: the margin is still 17 on the left and 0 elsewhere. The build compiling cleanly is the main check, and a layout test could pin that margin value.